When the saved unlocks file, data.xml, is malformed or cannot be read as the expected dictionary, loading throws and the open file is never closed. The game then holds a handle on data.xml, so later attempts to rewrite or replace it probably fail. The file should always be released after a load attempt, whether or not deserialization succeeds, so the player's progress can still be saved.

Right now the loader opens data.xml with File.Open, builds an XmlSerializer for SerializableDictionary<string, Unlock>, wraps the stream in an XmlTextReader with XmlResolver set to null, and calls Deserialize. Only after that returns does it call stream.Close() and stream.Dispose(). If Deserialize throws on a truncated or hand-edited file, both calls are skipped, and the FileStream stays open until the finalizer runs. Any code that later writes data.xml, probably the unlock save path, would then hit a sharing violation.

I'll put the stream in a using block so disposal runs on every exit path. The rest of the logic stays the same inside it: the serializer, the reader with its resolver nulled, and the cast into Unlocks. I'll leave the explicit Close and Dispose calls inside the block. Disposing a FileStream twice does nothing, so they cause no trouble, though they are now redundant. This fix does not catch the exception, so a bad file still throws as it does today, and how the caller should react to that is a separate question. A test should write a malformed data.xml, run the load and expect the exception, then check that the file can be opened again for writing.